A callback passed to RequestFeed cannot chain another request. The pending callback is cleared only after it returns, so a new RequestFeed made inside the callback is wiped out, and its reply is later logged and dropped. Callbacks should be able to start follow-up requests.

The response handler keeps a single pending Action<IQFeedResponse> in _callback. When a reply arrives with a callback pending, it invokes _callback(lResponse) and only then sets _callback to null. If the callback calls RequestFeed, which probably stores the new callback in the same field, that assignment is overwritten as soon as the first callback returns. The follow-up's reply then lands with nothing pending and takes the log-and-drop path. The fix is to copy _callback into a local, clear the field, and then invoke the local. This way the field is free before user code runs, and whatever the callback sets stays set. The doc comment on the field needs to describe the new order.

The same pattern exists in the Apprequest handler and probably in other handlers. Each needs the same reordering.

Edge cases: a callback that throws now still leaves the field cleared, which is better than leaving a stale callback behind. The case where nothing is pending still returns early, as before.

A test should issue a request and, inside its callback, issue a second request. It should then feed two replies and assert that both callbacks run exactly once.